When a second loader-icon switcher is created for a tab page that already shows the loader icon, it keeps no original icon. After loading finishes, the tab's real icon may not come back. Each switcher should always know the tab's real original icon, whether or not another switcher ran first.

In the constructor, `isAlreadyLoaderIcon` is true when `tabPage.Tag` is non-null. The comment explains that this means an earlier switcher has already put the original icon in Tag. In that case the constructor sets `_image` to null, so the switcher holds nothing to restore. The caution itself is right: the current `tabPage.Image` may be the loader icon and must not be captured. But throwing the value away leaves this instance with no image. If this instance is the one that later restores the tab, the original icon is probably lost, which depends on how the restore path treats a null `_image`.

The original icon is already sitting in Tag, so I read it back with `tabPage.Tag as Image`. I use `as` and not a cast so that a Tag holding something other than an Image gives null, the same result as today, rather than an exception. Copying `tabPage.Image` instead would store the loader icon, which the comment already warns against. I also update the comment.

The restore and dispose paths, which probably clear or rewrite Tag, still need a look to confirm that nested switchers return the original icon in every order.

A test should stack two switchers on one tab page, end them in either order, and check that the tab's Image ends up as the original icon.